Multi-line quotes in the Markdown documentation come out broken. Every line gets its "> " prefix, but nothing separates the lines, so a multi-line description turns into one run-on line with stray "> " markers in the middle. Text with Windows line endings also keeps a carriage return inside each piece. Each source line should become its own quoted line in the .md output, with no leftover '\r'. Separately, the HTML builders in the same file refer to the document builder, the SQL colorer and the script token reader through unclear names. These should use the descriptive names so the code can be maintained.

Right now `MarkdownQuoteBuilder.Build` splits `Text` on '\n' and, for each piece, writes "> " followed by the piece with `writer.Write`. No line break ever goes out. For "a\r\nb" the writer gets "> a\r> b". Markdown sees at most one quoted line, and the second "> " is literal text. Whether the lone '\r' acts as a break depends on the viewer, so the result is inconsistent. The doc comment on the class describes exactly this behaviour, which is the bug, so the comment has to change with the code.

The fix is to end every piece with `writer.WriteLine` and to strip the trailing carriage return with `TrimEnd('\r')`. I prefer this to splitting on both "\r\n" and "\n". It keeps the single split the code already does, it handles text with plain '\n' endings the same way, and it only touches the end of each piece. A '\r' in the middle of a line stays where it is, which I think is fine for a quote. `TrimEnd` removes every trailing '\r', not only one, which is also acceptable. The break written is the writer's own `NewLine`, so the output uses whatever line ending the generator's writer is set up with.

There are some edge cases. Empty text still yields a single "> " line, now followed by a break. Text that ends in a newline produces a final empty "> " line, which Markdown treats as a continuation of the same blockquote, so it is harmless. Because the quote now ends with a line break, a caller that already writes its own newline after the quote may now leave a blank line. In Markdown that only closes the blockquote, but I still need to look at how the Markdown generator calls this builder to be sure nothing else doubles up.

The rest of the file is naming. `GetDocumentBuilder`, `SetDocumentBuilder` and the backing field use an unclear type name. I switch them to `Devart.SytaTor.Documenter.Html.HtmlFileGenerationManager`, fully qualified so I don't have to add a using to the `mK` namespace and risk a clash. `HtmlScriptBuilder` gets the same treatment:
- the colorer becomes `DocElementSqlColorer`, with its colour lookup called `GetColor`;
- the token reader becomes `ScriptTokenProvider`, with `NextToken`, `IsBreakLine`, `IsTab`, `TokenType`, `IsColoredToken`, `IsSchema` and `Spaces` in place of the old opaque members.

The logic around them does not change. The breaks, the per-character &nbsp; for whitespace tokens, the font colour, the raw xmp path for schema tokens and the `WriteWrapped` call with `int.MaxValue` all stay as they are.

For the renames to compile, those types must expose exactly these members, and any other place that uses the old names has to move to the new ones. I still need to check that across the project, since other builders and templates probably rely on the same types.

A test should pin down the quote output. "a\r\nb" and "a\nb" must both produce "> a" and "> b" as separate lines, each ending in the writer's newline, with no '\r' left in the content. A single-line input should give one quoted line with a break. For the HTML script builder, a regression check should confirm that rendering a short script with keywords, whitespace and a line break produces the same markup as before the renames.